In the slide menu's postback handling, the two values read from the posted form are called hiddenField and hiddenField2. These names don't say that one holds the selected item and the other holds the scroll position of the children box, so the method is harder to follow than it needs to be. Rename them to say what each holds, with no change in behaviour.

LoadPostData reads two entries from the posted collection. Both keys are built from "h_" plus GetContainerId(), and the second key adds "scroll". The code then stores the second value in ViewState["scrollPosition"] when it is not empty. It returns false when the first value is empty, maps "-1" to an empty SelectedId, and otherwise assigns the value to SelectedId. The only link between each local and its meaning is the key suffix and the comments, and the numeric suffix "2" reads as an afterthought. I'll rename them selectedField and scrollField so each name matches what it holds and where it goes.

This is a pure rename inside one method. The keys, the order of operations and the early return stay the same. The scroll value is still saved before the empty-selection return, and the "-1" marker is still mapped the same way. The names are method-local, so nothing else has to change. The existing Equals calls still throw if a key is missing. I'm leaving that alone because it falls outside this rename. A test would be redundant.